When a person's reference sets are passed to the fields form, they never prefill the line. Typing an identity number that matches the person's only reference set should fill in the other fields, such as the issue date, so users don't have to retype known data.

The FieldsForm constructor stores aItemTypeReferenceList in ItemTypeReferenceList. It then always sets ItemTypeReference to null before calling LoadAttributeSets, which reads ItemTypeReference. The reference list therefore reaches the form, but no matching reference is ever chosen, and LoadAttributeSets has nothing to prefill from. The form has no idea which item type it is editing, so it can't pick the right entry from the list on its own.

I'll pass the item type code into the constructor and select the reference whose Code matches it. Looking up by code, rather than taking the first list entry, matters because the list probably holds several types. A null list must still give a null reference, and if no entry matches, Find returns null, which keeps the current behaviour. Every existing caller needs the extra argument. The caller that already hands in aItemTypeReferenceList passes aItem.ItemTypeCode, and the rest pass null.

A test should build an IDV item with a single offline reference set holding an id number and an issue date. It should set the first field to that id number and check that the second field shows the date.